Tests that check what the program has spoken read its speech log while the program may still be writing to it. That read can fail or give an incomplete view. Tests need to read the log reliably mid-run, so they stop failing for no good reason.

SaidSince and SaidSoFar each call File.ReadAllLines on SpeechLog. That call opens the file with a sharing mode that probably does not allow another writer. If the program under test has the log open for writing, the read can throw a sharing violation, and the test fails for reasons that have nothing to do with what was said. I want a single private helper that opens the file with FileAccess.Read and FileShare.ReadWrite, reads it line by line through a StreamReader, and returns a list. Both public methods then build on that helper, so the rule for a missing file lives in one place, where it returns an empty list.

The counting semantics stay as they are: SaidSoFar is the number of lines, and SaidSince skips that many. One edge case is a line the writer has only half flushed. It may be read as a partial line. That is tolerable, because later reads see the whole line, though a test that compares counts might want to keep that in mind. A test should pin down that reading the log while a writer holds it open does not throw and returns the lines written so far.